The player's attack and hiding logic misbehave in a few places. A click during the second step of a combo does nothing, so the three-step chain never reaches its third step. When clips play slowly and linger past their end, one clip can deal its hit more than once. Standing next to a destroyed hiding object drives the hide counter down on every frame and again on exit. Clicking a target that has no Renderer throws an error. I want the full chain, exactly one hit per clip loop, a counter that drops once per object, and no error.

Right now the click handler advances `Combo` through a switch that moves 0 to 1 and wraps 2 to 0, but it has no case for 1. Its comment even says step 1 is left unchanged by a click. So a click in the second clip never chains the third step, and the later block that resets the chain when `Combo == 2` can never be reached through normal clicking. The fix is a missing `case 1` that sets `Combo = 2`. I'll also reword the comments so they describe the full 0→1→2→0 cycle, and say the reset happens once the third step is chained rather than once it is playing.

The hit timing compares the raw `normalizedTime` of the current state against 0.2 to fire `Attack()` once, guarded by `HasAttacked`. It clears `HasAttacked` when `normalizedTime >= 1`. The trouble is that `normalizedTime` keeps growing past 1 for a clip that loops or lingers. At anything past 1 it is also past 0.2, so the reset and the next hit alternate frame after frame instead of once per clip. Taking `normalizedTime % 1` for both tests fixes this. The hit fires when the fractional part reaches 0.2, and the flag clears when the fractional part drops back below 0.2, meaning a new loop has begun. I prefer this to tracking the loop index separately, because it keeps the existing `HasAttacked` flag as the only state. Everything stays next to the check it already guards.

For hiding, `OnTriggerStay` decrements `nbColl` on every physics step while overlapping a `HideObject` whose `CaracObjet.m_fVie` is at or below zero. `OnTriggerExit` then decrements again for the same collider. Update currently clamps `nbColl` at zero only to hide that drift. But a negative overshoot still means other live hiding objects stop counting toward the `>= 10` test. The fix is to remember which colliders were already counted down because their health reached zero. I'll keep them in a HashSet of Collider. In the stay handler, `Add` returning true gates the single decrement. In the exit handler, `Remove` returning true means the decrement already happened, so it is skipped. An object that dies while I'm inside it is therefore counted down exactly once, whichever callback sees it first. I'll keep the clamp in Update as a safeguard but trim its comment, since the double-decrement story no longer applies.

In the attack-move branch, after a hit, the code swaps the target's material shader back to Standard through `GetComponent<Renderer>()` on the hit collider. A target whose collider sits on an object without a Renderer throws a null reference there and aborts the rest of the update. The fix is a null check before touching the material. Where the renderer actually lives on such targets probably still deserves a look, but skipping the shader reset is enough to stop the crash.

As for edge cases, a clip that stays a little past its end wraps to a small fractional part and counts as a new loop. That is the intended reset point, not a second hit, because the hit still needs the fraction to climb back to 0.2. A hiding object that the player re-enters after it died and was exited is counted down again on stay, since its entry was removed on exit. That matches the enter/exit pairing.

Tests should pin several things. When the third distinct attack clip starts after clicks in the first two, `Combo` should already be back at 0. With the animator running at half speed, a combo should lower the enemy's health by one hit per clip played, not more. A test around destroyed hiding objects, checking that `nbColl` ends where it started after enter, death and exit, would also be worth having.